The import-method enum no longer has a separate hybrid kind, and its API member is now spelled `API`. The UI code that checks whether to query auth status on account selection must follow the new enum, or the state project will not build.

Today `CheckAuthStatusEffect` runs on each `SelectAccountAction`. It looks up the account's platform and asks for the auth status only if one of the platform's `ImportMethodTypes` is `ImportMethodType.Api` or `ImportMethodType.Hybrid`. The enum has changed under it: hybrid is gone and the API member is now `API`. Those references break compilation. The fix is to test for `ImportMethodType.API` alone and to drop "or as a hybrid" from the summary comment. I would not keep a fallback for hybrid, because the member no longer exists, and any platform that used to be hybrid is presumably reported as API now. That mapping is on the backend side and still needs a check.

The same rename affects other code. `HandleImportStatesEffect` restarts imports through the API importer, and it needs the same narrowing in its switch and in its comment. Some files also end up with usings they no longer need, and those should be cleaned up. A test should confirm two things. A platform with API import triggers the auth-status request. A platform with only other methods, such as Blockchain, returns early without the request.